The month-by-month billing summary code for "ResumenFacturacion" and "ResumenFacturacionTickets" is hard to read. The variable that holds the month number is named as if it held days. The flag that marks a month as already found in the query results is named as if it meant "next year". There are also some throwaway temporaries and split declarations. Anyone maintaining these two month-walking passes has to keep translating the names in their head. Please make this code read plainly. The rows, values and month labels it produces must stay exactly the same.

In the summary case, the code walks months in two passes over the query result in `ds`. The forward pass starts the month after today's and runs until the year passes `AgnoUltimoValor`. The backward pass starts at today's month and fills `MESES_ATRAS + 1` months. For each month it scans the rows for a matching year and month. When nothing matches, it emits a zero row whose label is `ObtenerMes(month)` plus the last two digits of the year. The month counter is called `DIAS`, although it always holds a month number and wraps at `DIAS > 12`. The match flag is called `SIGUIENTE_ANNO`, although it only means "this month was found in the data". Both names mislead, and the comments next to them already talk about the month and about finding a value. I rename them to `NUM_MES` and `ENCONTRADO` so the code says what the comments say.

I keep this strictly behaviour-preserving. The loops invite a rewrite with `DateTime.AddMonths`, or a shared helper for the duplicated zero-row block. But the month arithmetic has quirks that callers may depend on. The backward pass yields one more row than the parameter. The `MESES_ATRAS % 12 >= NUM_MES` adjustment decides `ANOS_ATRAS`. The label's `Substring(2, 2)` needs a four-digit year. Restructuring would risk changing output, and that is not the goal. Renaming, inlining and merging declarations leave every comparison and bound as it is.

Alongside the renames I do some small tidying. `strConnectionString` is only a copy of `Info`, so the `OleDbConnection` gets `Info` directly. `STR_MESLETRA` is declared once outside the loops and used only on the line right after it is set in each zero-row block. I replace it with a direct call to `ObtenerMes(NUM_MES)` in the label expression, which gives the same string. `DTable` and `DTable2` are declared as null and then assigned a new `DataTable` a line later. I declare and initialise each in one statement and keep the same names, so the later `Columns.Add` and `Tables.Add` calls are unchanged.

The flag is shared by both passes, and that sharing has to survive the rename. The forward loop sets it back to false at the end of each iteration, so it is false when the backward pass begins. The backward loop resets it after each month too. Every read, set and reset must move to the new name together. Because the old names disappear completely, any use I miss fails to compile instead of silently reading a stale variable. That is a useful check. The assignments that reset the counter to `System.DateTime.Today.Month` before the second pass and at the start of the first year must also keep their positions.

Nothing outside this method should need to change. The variables are locals, and the `DataSet` columns and row contents are the same. Whether any other code reads these local names by reflection or text is unlikely, but a quick search is cheap.

A test should lock down the output of this case before and after the change. It should cover data with gaps, so that zero rows with generated labels appear in both passes. It should cover a run that crosses December into January, and a `MESES_ATRAS` whose remainder modulo 12 is at least the current month number so that the extra-year adjustment applies. The checks should compare row count, order, the year and month values, the MESLETRA labels and the totals.